In the bar chart control, the private method that rebuilds the background grid rows for the value scale is named `UpdateLL`, which says nothing about its job. It should have a name that describes it, so the drawing code is easier to read and maintain.

The drawing routine returns early in one branch. Otherwise it calls `UpdateLL(MapValue(valuesSource.Max), GetStepsCount(valuesSource.Max))` and then adds the relative bars. `UpdateLL` clears `BackGrid.RowDefinitions` and `BackGrid.Children` and builds the scale from the max value and the step count. "LL" is unclear, and nothing in the name points to the scale. I am renaming it to `UpdateScale` and keeping the signature and body as they are. That is better than adding a comment, because the call site then reads well on its own.

The method is private, so only references inside this class need updating. The one call in the drawing path is the obvious one, but I will search the class for any other uses. Behaviour does not change, so no new test is needed. If existing rendering tests of the background grid's rows exist, they should still pass as they are.